The boolean parameter of GetPrecisCodeImage is named plain "night", which reads ambiguously next to the image names it builds. Please rename it in the signature and the doc comment so it clearly reads as a yes/no flag. Callers and the lookup behaviour must not change.

GetPrecisCodeImage takes a precis code and a boolean called night. When the flag is true it tries precisCode plus "-night.png" and uses that name if the list has it. Otherwise it falls back to the plain "code.png", and unknown codes give "empty.png". The name night is a bare noun. Beside strings like "fine-night.png" it could be read as a suffix or a time value rather than a true/false switch. Renaming it to isNight follows the usual boolean naming and makes the intent plain at the call site.

The rename is purely cosmetic. I change the parameter, the if check that reads it, and the doc summary that mentions it by name, and keep the in modifier as it is. Positional callers need no change. Any caller that passes the argument by name (night:) would stop compiling, so I need to check for named-argument uses across the project. No behaviour changes, so existing tests of the night fallback and the "empty.png" case should still pass unchanged.